The depth-texture component always turns on the camera's depth texture, even in the editor when EnableInEditor is unchecked, so the flag has no effect. In edit mode it should respect EnableInEditor; in play mode it should always request depth.

Because the class carries ExecuteInEditMode, OnEnable also runs in edit mode. It unconditionally sets camera.depthTextureMode to DepthTextureMode.Depth, so the Scene view always renders with a depth texture. The EnableInEditor field already exists but nothing reads it, so unchecking it changes nothing. The fix is to guard that assignment so it runs only when EnableInEditor is true or Application.isPlaying is true. Playing behaves exactly as before, and only edit mode becomes optional. I'd rather keep ExecuteInEditMode than drop it, because the attribute is what lets users preview depth effects in the Scene view. OnDisable stays as it is.

One edge case: the check happens only in OnEnable. Toggling EnableInEditor while the component is already enabled does nothing until it is disabled and enabled again. That seems acceptable for an inspector setting, but I should note it. A test should pin down two things. In play mode, depthTextureMode ends up as Depth whatever the flag says. In edit mode with EnableInEditor off, OnEnable leaves the mode unchanged.